The receipt voucher form cannot be opened and used for entering receipts. Opening it should show the next receipt number, one more than the highest stored, carrying over the prefix and suffix of that stored receipt. It should also show the full receipt number as prefix/number/suffix, with no stray "/" when the prefix or suffix is empty. Lines entered should stay in a grid until saved, and each line should be written to the right egee column. Under Mono, the grid should keep showing lines entered after a save clears it. Without this, the receipt print cannot find the receipt.

The form has no working constructor that wires it up. Nothing calls InitializeComponent, nothing computes the voucher number, and nothing fills the combo boxes through LoadAllItems, LoadLikeItems and LoadFilteredItems. There is no backing store for the lines entered before Save. The file also pulls in System.Drawing.Printing, Microsoft.Reporting.WinForms and PdfSharp. As far as I can tell this form does not use them; the receipt print probably lives on its own report form. I will drop those imports, but I still need to check the rest of the file for any use of them.

For the pending lines I want a DataTable whose column names are exactly the egee column names, in table order. Then Save can insert by name, and the grid code that hides and titles columns by position keeps working. Per my comment, those positions are 25 for Narration, 27 for Amount and 49 for Sub Category. The names are unclear strings, so I build the columns from one comma-separated list and keep it in egee order. The other way would be to declare only the columns the form fills and map them by hand at insert time. That would break the positional grid code and add a second mapping to keep in step. A single entryRow field holds the line being built.

For the number, I use one query: select max(voucher column + 1) together with the prefix and suffix columns from egee. SQLite fills bare columns in a single-max aggregate from the row that holds the max, so the prefix and suffix come from the latest receipt. That is the behaviour I want, because the print reads those columns back. On an empty table, max returns NULL and the reader gives an empty string, so I fall back to "1". The prefix goes in referenceNoBox and the suffix in chequeNoBox. voucherNumberBox_TextChanged then builds notesBox by adding "/" only beside a non-empty prefix or suffix. One thing I need to confirm is that the designer hooks this handler to voucherNumberBox. If the prefix or suffix box can be edited afterwards, the composed number only refreshes when the number itself changes. I also need to check that this matches what the print searches for.

The Mono quirk needs handling too. When a bound DataTable is cleared after a save, Mono's grid drops the next row that gets added. I handle TableCleared by setting entriesGrid.DataSource to null. The code that adds a row then rebinds, just as it does on the very first add, so the first line of the next receipt appears. Doing this through the event keeps the fix in one place instead of at every Clear call. The add path must rebind whenever DataSource is null, so I need to confirm it does that and not only on first use.

Other pieces move alongside this. The designer file has to declare the controls this code names: voucherNumberBox, referenceNoBox, chequeNoBox, notesBox and entriesGrid. The menu item that opens the form also needs checking. The tests open the form through receiptVoucherMenuItem, so that entry point has to construct VoucherEntryForm2.

The tests should pin several things down. On an empty database the number shows "1". After a save it becomes the stored maximum plus one. The prefix and suffix of the last receipt carry over, and the composed receipt number has no "/" beside an empty part. The tests should also save an income line, then read egee by column and check each value landed in the intended column. Saving one receipt and then entering another should leave the new line visible in the grid. Finally, the receipt print should list the saved lines with the right party and company.